Several names in the API client code no longer say what they hold or do, which makes the request code harder to read and review. The helper that scrubs credentials from error reports claims to put in a user name, but it only drops the token. The booth-items call names its parameter and its status list misleadingly. The request sender calls its payload "dynamic". There are also needless temporaries and fully qualified type names. I want these names to match what the code actually does, with no change in behaviour or in the JSON sent to the server.

This is a readability pass over the request-building and request-sending code. The client builds anonymous objects and dictionaries, serializes them with JsonConvert, and posts them through SendRequestWithRetryAsync, which tries once more with no delay. The names along that path have drifted from what the code does. In the listing method, requestAsDictionary is copied into an `object objectToSend` and used only once, so I serialize requestAsDictionary directly. The result is the same string.

The most misleading name is ReplaceAuthTokenWithUserName. Its body serializes the content and runs a regex from "requesterCredentials through to the end of the elnorixAuthToken value, replacing that span with the literal "REMOVED AUTH TOKEN". No user name is inserted anywhere, so I rename it RemoveAuthToken. It has three call sites, all inside SendRequestWithRetryAsync: the second-try catch, the deserialize catch, and the errorMessage branch. Each one sets RequestAsStr on LandeTorException, and all three need the new name. The method is private and static, so those should be the only callers, though a project-wide search is cheap to confirm that.

In GetBoothItemsAsync the list of four listing states is called `items`. That reads like the results rather than a filter, so I call it listingStatuses. The parameter boothId becomes boothName, since the value is passed straight through as userId and callers probably supply the booth's name rather than a numeric id. I should check the call sites to be sure of that. The rename changes only C# identifiers, not the wire format. The anonymous type's property names, userId and listingStatus, are what Json.NET writes, and I leave those alone. Renaming the JSON keys instead would break the server contract, which is exactly what I must avoid. One edge case: GetBoothItemsAsync is public, so any caller that uses the named argument `boothId:` will stop compiling. The compiler will catch that, but it still needs a look.

SendRequestAsync takes `object dynData`. Nothing dynamic happens to it: it is either passed through as MultipartFormDataContent or handed to GetHttpContent. So I rename it `data`. SendRequestWithRetryAsync spells out System.Threading.CancellationToken even though SendRequestAsync in the same file already uses the short form. The namespace must already be imported, so I shorten it for consistency. The type-check branch keeps its exact logic. Only the identifier changes.

The same kind of cleanup goes into nearby files so the codebase reads consistently. In the traits helper, `i` becomes `item`, `name2` becomes `optionName` and `krw` becomes `knownTrait`, and the `null as JObject` declaration becomes a plain typed null. The stats reload drops its separate null initialisation. The JSON helpers rename `fullDynamic`, `currentDynamic`, `val` and `futureString` to root, current, key and jObject. Crashes.TrackError loses its full namespace qualifier, which assumes the AppCenter Crashes namespace is imported there, and that needs checking. None of these change control flow.

Since nothing should change in behaviour, tests should pin down the serialized output. The addFixedPriceItem or reviseFixedPriceItem body should be byte-identical to what was sent before. The getItemsRequest JSON should still carry userId and listingStatus with the four states in order: for_sale, ready_to_post, missing_fields and reserved. A failing request should still produce a LandeTorException whose RequestAsStr contains "REMOVED AUTH TOKEN" and does not contain the token value. Any existing test that refers to the old helper name will need the rename too.